Several test classes each carry their own copy of the same small helpers: polling a condition until it holds, picking a free local port, and running a throwaway HTTP server. In the videowall/stream tests this takes the form of a private WaitFor loop, and the file also has usings it no longer needs. The copies drift apart in timeout and failure behaviour and clutter the files. I want each test to use one shared helper for each job, with the same timeouts as today, and the dead usings gone, so that there is one place to fix polling behaviour.

Right now this file polls with a private WaitFor that checks the condition up to 150 times, sleeping 100 ms between checks, and then calls Assert.True(condition()) once more. So it waits about 15 seconds and fails the test if the condition still doesn't hold. Four call sites use it: the letterboxed size check on "n1", the preview bitmap check, and the XYPosition checks on "y1" and "s1".

I want these on the shared MatroxTests.WaitUntil, the same helper the browser GIS tests are moving to in place of their own WaitUntil. I pass 15000 explicitly. The old loop gave roughly 15 seconds, and I don't want to depend on whatever default the shared helper has. The GIS tests used to wrap their WaitUntil in Assert.True, and after this change they call it bare. So the shared version probably asserts on timeout by itself, which matches what WaitFor did. I still need to confirm that before I drop the asserts here. If it only returned false, these tests would go on past a failed wait.

The preview check needs care. Its condition assigns preview as a side effect, and the code reads preview.GetPixel(32, 18) right after. WaitFor evaluated the condition one extra time inside its assert, which re-fetched the preview. With WaitUntil, the bitmap I use is the one from the evaluation that succeeded. That works as long as the helper returns as soon as the condition is true and doesn't call it again. If it does call it again, the re-fetch also has to be 64×36, which it should be once the window has settled.

The same consolidation is happening in the neighbouring test files. Hand-rolled TcpListener port probing becomes ImageTests.FreePort. The GIS test's private HttpListener loop becomes ImageTests.Serve, which now passes the whole HttpListenerRequest to its answer. That lets callers read headers like Authorization, and it keeps the server running after a single request throws. Existing Serve callers that matched on the path now read request.Url.AbsolutePath. In this file, once WaitFor is gone, System.Reflection, System.Xml.Linq and Configuration appear to have no users left. I'll remove them and let the compiler confirm. System.Net and System.Net.Sockets stay, because other code here may still use them.

No new test is needed. The existing tests have to keep passing with the same assertions: the letterboxed size of 400×225, the red 64×36 preview, the green second Yuan input, and the stream not showing red. The thing to verify is that a wait which never succeeds still fails the test at about the same point, and doesn't time out silently.